Starting clients in multi mode misbehaves in several ways. Clicking a slot's start a second time while its anti-cheat check is still running can launch the same slot twice. When reference files differ, the status line shows a bare count where it should name the files, unlike the warning dialog. The Start button does not switch to "start more" while a free slot remains. A client window briefly flashes on screen before it is embedded. These should be fixed so each slot starts once, the status names what differs, the button reflects free slots, and embedding happens without a flash.

StartClient only refuses a slot when it is out of range or `_session.ByNumber(n)` already returns a client. StartGame then kicks off the asynchronous checks, and the slot only becomes a real client once Launch runs and `_session.Start` returns. In that gap the slot still looks free, so a second click goes through StartGame again and two checks race to start the same slot. I want a set of slots whose launch is in progress. StartGame adds the slot just before it shows the Checking status, StartClient refuses any slot in the set, and Launch takes it out first thing, before any early return for blocking problems or broken reference files. Locking the whole button would be too blunt, because other slots must stay startable. I still need to check whether a cancelled token or a failed check can skip Launch, since that would leave the slot stuck in the set.

The reference-file branch passes `master.Count` to ShowStatus under the `verify_broken` key, while the message box formats the same key with the joined file names. So the status line and the dialog say different things, and the count does not fit the text. I'll build the joined string once, from the first six `What` values, and pass it to both. Then `_statusArgs` holds the names, which also carry through a language change, because ApplyLanguage re-renders from `_statusKey` and `_statusArgs`.

ShowStatus is also changing so the Start button reads `start_more` when in multi mode, with at least one live client and a free number below `MaxClients`. That text only updates when ShowStatus is called. The session refresh that updates the sidebar and slots panel currently touches only `_top`. Replacing that with a call to `ShowStatus(_state, _statusKey, _statusArgs)` redraws the bottom bar too, and ShowStatus still ends by setting `_top.Status` and invalidating it, so the top bar behaves as before. It also means the button flips back to `start` when the last client exits or the slots fill up.

In the embed retry, when no child of the host is found, the code goes straight to `emb.Attach` with `c.Window`. Until Attach succeeds the game window sits as a normal top-level window, and it flashes. I'll read the handle once and call `emb.HideEarly` on it when it is non-zero, before attaching, and keep `done` computed from that same handle. The child-adoption path stays as it is. Any throw is still caught by the existing catch, which logs a warning and leaves `done` false, so the retry keeps going.

Next to that, the launcher also needs to run the platform chores' `BeforeLaunch(_cfg)` right before `_session.Start`. I'll put it inside the existing try, so it runs only for launches that passed the checks and a failure is treated like a failed start. This is probably a separate platform-side change, so it needs a look in the platform layer. The language directory moving from `ResourceDir` to `ExeDir` lives elsewhere in the form.

Tests should pin down the following. Calling StartClient for slot 1 twice in a row leaves exactly one live client, and once it is alive the button text equals `Lang.T("start_more")`. A local file that differs from a reference entry leads to the `verify_broken` status, `_statusArgs` equal to the file name alone, and no client started. Embedding is hard to observe in tests, so for the flash a check that launch arguments still carry the host handle is probably enough.